Sorting the attachments grid in the event attachments dialog goes wrong when several attachments have no file type. Those rows should all compare as equal and stay grouped before the typed ones, so the list orders predictably and does not misbehave.

The comparer in SpravceZnalosti.Helpers returns -1 whenever the left value is null, even when the right value is null too. When two null values are compared, each one claims to be smaller than the other. That breaks the contract a sort relies on. With only a couple of null-typed rows the bad answer can go unnoticed. With many of them, the grid sort can probably give unstable or inconsistent orders, or the sort routine may reject the comparer outright. The fix is small: when both values are null, return 0. A lone null on the left still returns -1. The branch for a null right value is not part of this change.

The existing dialog test only covers two typed attachments, so I am extending it. I add seventeen attachments with only a path and no type, then sort grPrilohy ascending on the second column. The test checks that after skipping the seventeen untyped rows, the pdf row and then the tmp row come last. The final count of prilohy becomes 19.